The configuration form code, and the UI code generally, carries a lot of noise: using directives for namespaces nothing uses, casts and Convert.ToDecimal calls that restate a conversion the compiler already does, a temporary that is assigned and copied straight back, and if/else branches whose two arms are identical. This makes the range and limit logic harder to read and review. Please tidy it so the code says only what it means. Behaviour must not change: every range lookup, numeric limit and displayed value should stay exactly as it is today.

In this file the InteropServices and IO.Ports usings appear to serve nothing, so they can go. The range lookup compares min and max against current_ranges_min[i] and current_ranges_max[i], each wrapped in a (short) cast. That cast is only redundant if the array elements are of a type that already fits in short. I need to confirm the declared element type before dropping it, because a wider type would silently change the comparison. decimal_int_to_span builds a local tmp only to assign it to value, so it can assign a + b / 100.0 directly.

The two comboBoxAnalogRange handlers cast min and max to Decimal before setting Maximum and Minimum on the level NumericUpDowns. C# converts any integral type to decimal implicitly, and min and max are probably short here, so the cast adds nothing. If either were float or double, the plain assignment would fail to compile rather than misbehave, so the compiler checks this step for me. The same reasoning applies in the sibling files. There, Convert.ToDecimal on literals and on output2_frequency_max, upperOutRange and lowerMeasureRange only holds if those are integral. A chart axis branch has identical arms on data_max < 0 and can collapse to one, and a stray inner block in output1_read_config can be flattened.

Since nothing should change at runtime, the checks are a clean build and a before/after comparison. Selecting each analog range should produce the same Maximum and Minimum on both level controls. The range-index lookup should return the same index, including at the first and last entries. Loading a saved output configuration should show the same values as before.